In the method that moves a custom criterion to another position in the query's where-criteria tree, the freshly created copy of the criterion sits in a local named `customCriterion2`. The name says nothing about its role and is easy to confuse with the original `customCriterion`. It should be renamed to something descriptive, with no change in behaviour.

The move routine builds a new custom criterion with CreateCustomCriterion, using the first search class and the original's WhereCriterion. It inserts that copy at endIndex in endWhereCriteria, then removes the original and finally returns the copy's position in m_summaryArray. The method juggles two objects at once: the original being removed and the new one being inserted. Names that differ only by a trailing "2" invite mixing them up, for example passing the wrong one to the removal or to the IndexOf lookup. I am calling the copy movedCriterion, because it is the criterion in its new place, and that reads clearly next to the existing comments about insert-before-remove.

This is a rename only. The local is declared and used inside this one method, and no other file changes, so only the declaration and its two uses need updating: the InsertCriterion call and the final IndexOf. Behaviour stays the same. Existing move tests, if any, should still pass, and no new test is needed.